The J8 test, where a party edited in the deck scene is offered and fights the battle, starts the game with a special contents download option set to battle. It should start the way the other home tests do, so the scenario is checked under normal startup.

Right now J8 calls Home("contents_download=battle"). That probably changes which content is fetched before the scenario runs, or when it is fetched. Yet the scenario goes well beyond battle. It opens the party menu and waits for SCENE_DECK, changes the current deck, opens the unit list and sets a unit. Then it moves to SCENE_QUEST, picks a map pointer and a quest, and chooses no support. Pinning the download to battle makes the test depend on a startup path players don't take. It could also hide or cause problems with assets those other scenes need.

The simplest fix is to call Home() with no arguments, like a default launch. I'd rather drop the option than add more download categories, since that would keep the test tied to its own content setup. The steps after startup stay the same. They should still pass with the default download, and the test keeps checking that the edited party is the one offered for the battle. A related test in another file also changes its final navigation, replacing the jump back to home with a move to the mission scene before its gold check, so I'm updating it in the same pass.